Every report prints the same end-of-page footer at page breaks, but each file calls that routine by a different name, and some of those names are unreadable. In this report the page-header routine's name is unreadable too. Readers cannot tell what happens at a page break. The routines should have clear, consistent names, and the printed output must stay exactly the same.

In this report, a page break happens in two places: when the previous page had content (c940085bd2eb632346fbeb6272527286a != 0), and when lineCount + 9 + 5 exceeds lnPageLength. Both call c2606fcc4d502b48d5864b6cb52b2b00d(0, 0) to close the page. Both then call c0c3f9693dce147eae63672f6b40c107d with pcno, pcid, pcname, a type of 3 or 1 taken from pctype, " " and true, which prints the voucher header for the new page. The other reports call the same footer as ReportFooter, Pagefill, PrintingAddingHeaderFinanceOwnStyle, PrintPageFix or lPrnTopLines, always with (0, 0). I want one name, PrintFooter, for all of them, and 入帳憑証列印 for this file's header routine.

I will rename the definitions and every call site. I will not add aliases or wrappers, because those would keep the unclear names alive. The compiler will catch any caller I miss. The definition site still needs a look, probably a shared base. This is a rename only, so the arguments, the page-length conditions and the order of footer before header must not change. A test should check that report output is byte-for-byte the same as before, including at a forced page break.